In the tee-splitting code, the pipe created by copying the nearest pipe is stored in a variable called `parentPipe`, in both places where the split happens. The name says the opposite of what it holds. That pipe is the new half, a child copy, and not the source. Anyone reading the joining logic can easily mix it up with `nearestPipe`, which is the real original. I want that variable renamed in both blocks so the name says it is the copy. Behaviour must stay exactly as it is now.

In both split branches the code copies the nearest pipe by a vector taken from tee connector 1's origin minus `pNearestOriginBeforeChange`, using `ElementTransformUtils.CopyElement`. It then takes the first returned id and casts it to `Pipe`. That pipe is checked for a supply or return hydronic system type and added to `connPipes` if it is either. Its `LocationCurve` is set to `pNew`, and its End connectors are walked so that one end joins the tee and the other rejoins whatever used to be on the original end 1.

The problem is only the name. `parentPipe` suggests the element the copy was made from, but that element is `nearestPipe`. The variable holds the freshly created element. The comments next to it already say "the new half" and "the copy's end", so the identifier disagrees with the code's own explanation. In the connector loop this matters most. The reader has to keep straight which pipe's ends are being reconnected, and a "parent" label points toward the wrong one.

I'll rename it to `pipeCopy`. That matches the "copy" wording in the comments and the `CopyElement` call that produces it. I thought about `newHalf` or `splitPipe`. "Copy" says more directly how the element came to exist and does not assume which half it becomes once the curve is set. I'm not pulling the two blocks into a shared helper here, although they are close to identical. That would be a bigger refactor with its own behavioural risk, and this task is only about readability.

Both blocks declare the variable with `var` inside their own scopes, so each rename stays local. Every use in each block has to change together: the `GetElement` assignment, both system-type checks, both `connPipes.Add` calls, the `Location` access and the connector enumeration. Anything that references `parentPipe` later inside the same block, after the visible lines, probably sits inside the foreach body and needs a look so none is missed. A compile would catch any that are left. I also need to make sure `pipeCopy` does not already exist in an enclosing scope, because that would cause a C# shadowing error. I'll check the surrounding method. The comments that say "copy" can stay as they are, since they now agree with the name.

No logic changes. The comparisons against `PipeSystemType.SupplyHydronic` and `ReturnHydronic`, the `ConnectorType.End` filter, and the `BasisZ` comparison with `Eps` all stay exactly as they are.

Since this is a pure rename, the useful check is that the build succeeds and that a tee insertion run gives the same result as before. That means the same number of pipes, the same entries in `connPipes` for supply and return systems, and the same connector joins on both ends of the copy. An existing regression model for the split scenario would be enough. No new test logic is needed.